Monster army attack ignores attack bonuses and picks up HP bonuses instead. Absolute attack additions have no effect, while flat HP additions wrongly raise damage output. This skews combat balance. Monster attack should scale with its own absolute attack addition, as defense and HP already do.

In MonsterArmyUnit, the Atk property computes (config.damage + additionData.HpAbsAdd) * globalArmyAtkPara. The neighbouring properties follow a clear pattern. OneObjectHp adds HpAbsAdd to config.hp, and Def adds DefAbsAdd to config.defense. So the HpAbsAdd inside Atk is almost certainly a copy-paste slip. A flat HP bonus inflates attack, and any flat attack bonus in additionData is never applied. The fix is to use additionData.AtkAbsAdd there, which the member name suggests exists alongside AtkPerAdd.

Atk keeps its shape. It has no percentage multiplier like HP and Def, because the attack percentage already feeds DamageRate through AtkPerAdd and HeroPassSkillAddAtk. Adding a multiplier to Atk as well would double-count it, so I leave that alone. A test should build a unit with nonzero HpAbsAdd and AtkAbsAdd. It should check that Atk equals (damage + AtkAbsAdd) * globalArmyAtkPara and does not change when only HpAbsAdd changes. Other unit types probably have matching Atk getters worth checking for the same slip.